The second-island tutorials, including the cruise-ship merchant speeches 52 and 53, call the shared speech helper with an explicit "advance when the speech ends" flag. The helper's options are being simplified, and every caller must keep compiling while each speech still moves the tutorial on.

In this class, AKINDOSPEECH52 and AKINDOSPEECH53 call SaveProgress and then Speech with SpeechCatType.AKINDO, the speech number, and the named argument toNextOnEnd:true. The same call pattern appears in the makeover shop, dress maker, new-cat, Start5 and opening tutorials. The helper in TutorialBase2 is being reworked so that a speech probably always advances when it ends and the end delay becomes a plain positional third argument. Once that happens, the named toNextOnEnd argument no longer binds to anything.

I am dropping the argument from these two calls rather than keeping a dead parameter on the helper. Keeping it would let callers pass false and silently stop a tutorial from advancing. The other tutorials need the same edit, and calls that used speechEndDurationTime:1.0f should now pass 1.0f by position. Before finishing, I need to check that no caller still relies on a speech not advancing. A test should confirm that speeches 52 and 53 still move on to WAIT_TAP_SHOP_BUTTON once they end.